When an MLII parameter write gets an odd number of bytes, the last byte never goes out. The command still reports values.Length as the count, so the drive receives less data than declared. An odd trailing byte should be sent unchanged after the swapped pairs.

GetMLIIWriteValueBytes walks the input in steps of two. Only when values.Length > i + 1 does it add values[i + 1] and then values[i], which swaps the pair. When the last index has no partner, nothing is added, so an odd-length input loses its final byte. The write method then builds the WriteParameters MLIICommand with values.Length as the count. That count no longer matches the data, and the comment above it describes this silent drop.

The smallest fix is an else branch that appends values[i] as is. Even-length inputs behave exactly as before. I'm not padding with a zero: that would add a byte the caller never supplied and still disagree with the count. I'll update the comment to say the trailing byte is kept. A test should check that a three-byte input comes back as the second, first and third bytes, that a one-byte input is returned unchanged, and that even lengths are still swapped in pairs.